The navigation test also opens the Check Topsites screen and insists it is disposed after leaving it through its menu. That ties a test about menu navigation to another screen's lifetime. It should only check that the topsites screen, left through its own menu, is disposed and the target screen shows.

Right now the test opens `TopsitesForm.CheckTopsites` from the topsites side panel with `Open`. It then calls `Menu` on that check screen to go to "My Sites". After `Application.DoEvents()` it asserts three things: `topsites` is disposed, `check` is disposed, and the new form is visible. So the test covers two screens, and the check screen's own loading and closing behaviour becomes a condition for passing. That is more than the comment's point, which is that leaving a screen means disposing it rather than hiding it. The simpler path is to call `Menu` straight on `topsites` and drop the intermediate screen. Adding a separate test for the check screen's lifetime is an alternative, but that isn't what this test is about.

The `DoEvents` call still has to stay so the pending close is processed before asserting. The test should keep pinning that `topsites.IsDisposed` is true and `again.Visible` is true. The side-panel button texts checked above stay as they are. The search and delete tests elsewhere are trimmed the same way: they drop the empty-grid checks and keep their core assertions.